The AFT SCR maintenance page offers no way to actually perform a reset and see the outcome. It also does not adapt to whether it sits on a kernel connection or a real ECM connection. Users need to pick a replacement option, optionally ask for the inducement (status) check, press reset, and read whether the ECM took it. While the reset runs, the page should lock its controls, and on a kernel connection the reset should not be offered.

The view interface the presenter talks to only covers setting titles, texts and combobox values. So the presenter cannot read which replacement option is chosen, cannot tell whether the inducement check is ticked, and cannot lock or unlock the controls or show a different state per connection. The presenter now gets a ResetButtonClicked handler that performs the reset, checks status when asked, updates the status area and shows the key-off message. That handler needs to call AllowUserEdits before and after, and it needs to read InducementChecked. I am putting these members on the view interface rather than letting the presenter reach into the concrete FeatureView, so the presenter stays testable against a fake view.

I am also adding setters for the enabled state of the reset button and of the inducement check, plus the button text and two connection-specific view states. The interface file needs to import the INSITE namespace the view lives in. FeatureView must implement every new member. A test with a mock view should verify three things: edits are disabled, then re-enabled around the reset; the status check runs only when InducementChecked is true; and the kernel-connection state leaves reset unavailable.